Permit types such as "hap" or "HAP " (lowercase or with stray spaces) pick the unladen tab instead of the hazardous waste tab, and the HSP_1 and HSP_2 variants get no hazardous waste tab at all. All of these should open the hazardous waste permit tabs.

Right now the tab lookup switches on the raw `permitSuppDto.PermitType`, while `Context.IrpFunction` already gets the trimmed value. So a value with surrounding whitespace or different casing misses the "HAP"/"HSP" cases, and the existing comment says it picks the unladen tab. "HSP_1" and "HSP_2" have no case, so they also never map to `IRPHAZARDOUSWASTEPERMIT`. I switch on the trimmed, upper-cased value so the lookup matches how `IrpFunction` is set. I use `ToUpperInvariant` rather than culture-sensitive casing, and a null-conditional call because `PermitType` may be null and `StringUtil.trim` probably passes null through. Null then falls to whatever the default branch does, as before. `IrpFunction` itself stays the trimmed, original-case value, and I rewrite the comment to match the new behaviour.

Tests should check that "hap", " HAP ", "hsp_1" and "HSP_2" all give `IRPHAZARDOUSWASTEPERMIT`. They should check that "HMP" and other types still resolve as before. They should also check that a null permit type does not throw.